This class reads rows from the CFD import queue by column name, but it uses names that don't exist in the queue table: "Folio", "Id", "ReceptorRFC" and "Serie". As a result, lookups for the XML text, its version, the row key and the receiver's RFC fail or come back empty. It should read the same columns the ImportCFDs path already uses for those values, so both import paths behave the same.

Right now the private constants Folio, Id, ReceptorRFC and Serie hold literal strings equal to their own names. Wherever the class indexes a queue row with them, it asks for columns the queue doesn't have. ImportCFDs in CLS_ImportCFDBAL.2 reads the same four values from the same row under XML_CONTENT_COLUMN for the XML text, importfaproteo for the version, strcodigo for the key passed to ValInterna, and importrfcrec for the receiver RFC. I'll point the constants at those column names.

I could rename the constants to match their meaning. Keeping the names and changing only their values avoids touching every call site, though the names then read misleadingly: Folio now holds XML content and Serie holds a version. A short comment tying each to its ImportCFDs use keeps that understandable. I should still check that no caller treats these constants as display labels or output keys instead of column names, because a changed value would change that output. I should also confirm that the mapping of "Folio"→XML text and "Serie"→version matches how LoadComprobante2's arguments are really passed here. A test should build a row with the real column names and check that the XML, version, key and RFC reach LoadComprobante2 and ValInterna correctly.